Posting a JC batch that goes through cleanly comes back as `UnknownError` instead of a success status. Callers of `PostJCBatch` therefore cannot tell a good post from a real failure, and anything that branches on the returned `JCPostStatus` treats every successful post as broken. A post with no error from the JC posting service should report `PostSuccussful`, with an empty error and the journal path passed back. A post where the service returns an error message should still report `ErrorFromJC` and hand that message to the caller.

`PostJCBatch` starts its result at `JCPostStatus.UnknownError`, and the comment beside it says it stays there unless the posting call returns an error. The error path moves it to `ErrorFromJC`. On the clean path nothing ever moves it, so a successful post falls through with `UnknownError`. The out parameters `jcPostError` and `jcPostJournalPath` begin as empty strings and are filled from the posting call.

The smallest fix is to start the result at `PostSuccussful` and let the existing error handling overwrite it. I could instead set success explicitly after the call when the error string is empty. That adds a branch that mirrors the existing one and does nothing more. The starting value is the only thing wrong. The earlier checks (batch existence, the "JC > Post Entries" role) probably assign their own statuses before posting. I need to confirm that none of them depends on the result already being `UnknownError`, so that changing the starting value does not turn an early exit into a false success. The comment also has to change to match the new default.

The test should go through the public path. It needs:
- a batch repository mock whose `Exists` returns true for the key,
- a roles mock that authorizes "JC > Post Entries",
- an `IJCPostingServiceFactory` mock (which needs its namespace imported) returning an `IJCPostingService` mock.

The posting mock sets up `PostOneJCBatchWithJournal` with the key's application, batch and source. Its out values are an empty error and a journal name. The test asserts `PostSuccussful`, an empty `postError`, and that the journal path comes through unchanged. Then it sets up the mock again with a non-empty error and asserts `ErrorFromJC` with that exact message. With Moq, out values are captured when the setup is made, so the second case needs a fresh setup rather than just reassigning the local variable.